Several enums give a second name to the same value: SpectralLayout.Hidden and PowerDensity, GlidingInterval.Default, and MidType.LOG. Code compares against these aliases and not the real members, so readers must work out which names mean the same thing. Each value should have one name, and every comparison should use it.

Right now SpectralLayout defines Hidden as None and PowerDensity as SpectrogramAndSpectrum. GlidingInterval defines Default as None, and MidType defines LOG as BB. Callers mix the two spellings. IsSpectrumVisible and the report code test against Hidden, the layout switch uses PowerDensity, the gliding-interval parsing uses Default, and GetOffset checks MidType.LOG. MainViewDataContext also has a nested Layout class that only re-exports None under a third name. Because of all this, a switch or a search over the enum misleads the reader. I'm dropping the aliases and keeping the canonical members. Adding comments to explain the aliases would not fix the confusion.

Removing the aliases breaks every reference, so each one has to move to None, SpectrogramAndSpectrum or BB. The Layout helper goes too. The underlying values do not change, so stored or serialized integers still map the same way. One risk remains: if settings or XAML bind any of these enums by name, they could hold the alias strings, and that still needs a look. A test should pin down that IsSpectrumVisible is false for None and that GetOffset applies the K1 branch for BB rows.